The JPLog logger opens its daily log file, named after the current date, only once, when the singleton is created. If the program runs past midnight, every later message still goes into the previous day's file. Logging should follow the calendar date, so each day's messages end up in that day's file even in a long-running process.

Right now the private constructor builds the file name from mLogPath, "log_" and DateTime.Now formatted as yyyy_MM_dd. It then opens a StreamWriter in append mode and never revisits that name. JPLog is a static readonly singleton, so the date is fixed for the life of the process. Both write paths, the formatted one and the plain message one, write and flush to that same writer. I'll remember the current file name in a field. Before each write I'll recompute the name for today. When it differs, I close the old writer, open a new one in append mode and store the new name. Comparing names means the check costs only a string build per write, with no timers. Appending means a restart on the same day keeps adding to that day's file.

The check has to run inside the existing try blocks, so a failure to open the new file is handled the same way a failed write already is. I should still confirm how those catch blocks behave when the writer is left closed. A test should fake a date change, or at least confirm that writes on one day land in that day's file.